Several screens wait on Sollevik API calls by polling each frame while the result is "still in flight", but each one checks a different in-progress state name (Loading, Processing, None, Wait, Now, Continue, Requesting). The purchase controller's waits need to use the one in-progress state the result type reports, so a wait continues exactly while a request is pending and ends once it finishes. The lapis lookup also needs to keep compiling against the master list as it is now exposed.

In the purchase controller there are four coroutines. Each turns on the network loading icon, sets ZUIInputManager.abort, and then yields while tAPI.result is Unknown or PN_SollevikResult.Loading. The other callers of the Sollevik APIs each use their own word for the same pending state. That suggests the result enum probably has one shared in-progress member now, which I'll call Doing. Loading probably no longer exists under that name, or it stands for something the APIs never set. If it is the latter, these loops could stop waiting too early. I'll switch all four conditions and the comment above the first one to Doing. The Unknown check stays, and so do the Show/abort calls and their order. I'm not adding a helper for "is pending" because the other wait loops keep the same inline two-part check, and I want this file to read the same way.

GetLapisData currently assigns PN_M_Lapis.list straight into a PN_M_Lapis[]. The list is probably exposed as a List (or similar collection) now, so I'll convert it with ToArray(). I could iterate the collection directly instead. Copying keeps the foreach and the local's array type the same, and it guards against the master list being changed during the lookup. If ToArray turns out to come from LINQ rather than from List itself, the file needs the System.Linq using, so I have to check that.

The same rename has to reach every other polling site: the title, other, and game-start scenes, both transfer screens, the acceptable-use policy agree loop, and the SDK debug scene's `!= Doing` check. The policy screen also refers to eTutorialStatus without the PN_UI_Tutorial prefix. Tests should show that each wait keeps yielding while the result is Unknown or Doing and exits on Succeed or Error. They should also show that GetLapisData still returns the entry whose product_id matches, and its existing result when nothing matches.